The free chest screen script (FreeChestUI) has accumulated small bits of noise that make it harder to read and raise compiler warnings: a local that is read from the animator but never used, a stray extra pair of braces inside the chest-open callback, and casts that look unnecessary. It should be tidied so it reads cleanly and builds without avoidable warnings, with no change to how the chest opens or how rewards are shown.

In PlayAnimation, after calling anim.Play and yielding a frame, the coroutine stores GetCurrentAnimatorStateInfo(0) into a local `info` that nothing reads. The wait loop that follows queries the animator again on every check, so that local is dead and probably behind an unused-variable warning. In the chest-open handler, the lambda passed to PlayAnimation wraps its whole body in a second, bare block. That block adds nothing: the body finds "_Main Camera", sends UpdateGoldUI if it exists, then sets m_opened, resets m_dropIndex to 0 and calls NextReward. Flattening it keeps the same statements in the same order. In the reward display code, m_dropIndex is cast to int before being passed to ElementAt on both Keys and Values; I expect the field is already an int, which makes the cast redundant, but I need to confirm its declared type before dropping it, because a wider type would stop compiling.

I'm not touching the remark about dictionary key/value ordering or any behaviour around it; this is a readability pass only, in line with similar cleanup elsewhere. There is nothing here worth a new unit test. The check is that the project builds, the unused-local warning goes away, and opening a chest still refreshes the gold UI and steps through rewards starting from the first one.